Pages written against the grid control use members it does not offer yet: an AutoHeight switch, a SelectedRowSelected property that reads or clears the check mark on the current row, and SetBandColumCation, which retitles a header band in a multi-level header. The pages cannot build or run until these exist. The grid also carries an AllowAddSelfColumn flag that nothing needs. Several empty placeholder control classes in this file are also in the way. The grid should support exactly what the pages call, and the leftover stubs and flag should go.

Right now the grid class has an auto-property AllowAddSelfColumn, documented as letting users add their own columns. It has no height flag, no shortcut for the current row's check state, and no way to retitle a band. The file also holds bare placeholders that derive from other controls and add nothing: CMDynamicCheckBox, CMCustomButton2, CMMessageButton, CMDatePanel, CMNavigationBar1 and CMMessagePanel. Other files are gaining real calendar and search controls, so these empty stubs are probably being defined properly elsewhere or are no longer referenced. I still need to confirm that, and that no page uses AllowAddSelfColumn, before I drop them.

AutoHeight is only recorded, because the grid does not draw. SelectedRowSelected is built on the existing SelectedRowIndex, GetRowSelected and SetRowSelected, so there is no second copy of the check state to fall out of step. When no row is selected (index below 0), the getter returns false and the setter does nothing. It does not throw, because pages may set it before any row is chosen.

SetBandColumCation keeps its misspelled name because pages call it that way. For each top-level column it walks SelfAndDescendants and sets Caption only where the column has children and its Name matches. This means a leaf column with the same name is never renamed, and a band nested at any depth is found. If several bands share the name, all of them are renamed.

Tests should cover these points:
- A nested band is retitled while a same-named leaf column keeps its caption.
- SelectedRowSelected follows the current row's check state.
- Setting SelectedRowSelected to false clears that row's check.
- SelectedRowSelected is harmless when SelectedRowIndex is -1.